The region labels around the cnnSubprocess property handlers do not match the classes they wrap. The ColorPropertyHandler, DashStylePropertyHandler and ThicknessPropertyHandler regions carry generic labels such as cnnSubprocessBinaryPropertyHandler1. Anyone navigating or folding the file is misled. Each region should be named after the handler class it contains.

Inside the cnnSubprocess section, three handler classes derive from DomainPropertyValueHandler<cnnSubprocessBase, ...>. They handle global::System.Drawing.Color, DashStyle and float (thickness). Their #region labels are cnnSubprocessPropertyHandler, cnnSubprocessBinaryPropertyHandler and cnnSubprocessBinaryPropertyHandler1. None of those names say which property the region holds, and "Binary" does not fit either. The numeric suffix is the same kind of meaningless naming being cleaned up in the serializers, where locals like element2 and variableToWriteLocalString__11811921 are getting descriptive names.

The simplest fix is to rename each region after its class: ColorPropertyHandler, DashStylePropertyHandler and ThicknessPropertyHandler. I considered naming them after the properties instead. That fails because a search for the class name should land on the region. Regions are preprocessor-only, so the #endregion pairing and the compiled output stay as they are. No test is needed beyond confirming the project still builds. Other handler regions elsewhere in this file probably deserve the same check.